The article screen has several rough edges. In the stock-move popup, pressing OK without choosing both a source and a target warehouse crashes the screen, and a failed save still closes the popup, so the user loses their input without noticing. Barcode scans keep piling onto whatever was typed earlier, so a second scan searches for two codes glued together. Clearing the filter, and the initial load of groups, can update lists off the UI thread. Wanted: OK ignores incomplete input and keeps the popup open on failure, each new scan starts a fresh filter, and list updates happen on the UI thread.

Today the OK command in the stock-move popup casts `callv.SelectedItem` and `callt.SelectedItem` to `StamtabelMagazijn` inline and reads `MagazijnId` straight away. The existing comment already admits that an empty picker gives null and the property access throws. After `mSMService.SetAantal` returns, the result is ignored and `PopupNavigation.PopAllAsync` runs anyway. I plan to pull both selections into locals and return early if either is null. I also want to return when `resultaat` is false, so the popup stays open and the user can retry. OK simply does nothing until the input is complete. I prefer that to adding a validation message here, since the popup has no obvious place to show one. The comment needs rewording to match the new behaviour.

The scanner path appends each key press that is not null, whitespace or "\0" to `CurrentFilter`, and the throttle waits for the whole barcode. Nothing ever resets the filter, so the text keeps growing across scans. I want a key press that arrives after a pause to replace the filter instead of extending it. To do that I track the time of the last key press in a new field and compare it with a 2-second gap using `DateTime.UtcNow`. UtcNow avoids local clock shifts. The field starts at its default, far in the past, so the very first key press always begins a new filter. The comment says the pause is "as long as the throttle". The throttle is probably also 2 seconds, but I still need to check where it is set up and keep the two values the same. If they differ, a scan could be searched before the filter resets, or reset in the middle of a barcode. The existing early returns for null, whitespace and "\0" stay as they are. Those characters therefore don't update the timestamp.

In the group-loading method, `.ConfigureAwait(false)` on `GetAllOrderByAsync` means the following `Groepen.AddRange` and the `Stockpiles` assignment can run on a pool thread. Both are bound collections or properties. The cleanest fix is to drop the ConfigureAwait so the continuation goes back to the captured UI context. Wrapping each line in a dispatcher call would also work, but it is noisier.

In the filter method, the empty-text branch clears `Artikelen` and refills it right after awaiting `GetAllAsync`. This method probably runs from the throttled filter pipeline, which may be on a background thread. I can't rely on a captured context there, so I wrap the Clear and AddRange in `Device.BeginInvokeOnMainThread`. Doing the data fetch before the hop keeps the UI thread free. The non-empty branch still needs a look for the same problem.

A test should check that OK with a missing picker neither calls `SetAantal` nor closes the popup. It should also check that a false result leaves the popup open. For the scanner, key presses within 2 seconds should concatenate, and a press after a gap of 2 seconds or more should replace the filter. The very first press should replace it too.